The error-overflow test doesn't check what the service does when a controller's error counter overflows. It waits for ERROR_OVERFLOW, then stops the controller and starts a new one itself. So it would pass even if the service's own restart never happened or hung. I want the test to run the real service and confirm three things: the service replaces the controller by itself after the overflow, the new controller does real work, and the service can then stop it cleanly.

Today Job9 lets the Rig start a controller with a wrong database password. It waits until the overflow is counted, checks that the controller is still in Operate and that "Srv_22" is in the log. After that the test plays the service's part: it posts CMD_STOP, waits for STOPPED, calls Rig.Start and expects two STARTED messages. TDataMngrService never takes part.

Driving the real service exposes a problem in its dispatcher. On ERROR_OVERFLOW it calls HandleOverflowExceptionCount right there. The restart has to wait for STOPPED, which arrives through that same thread, so the restart probably blocks itself. I'll queue the handler to the thread pool instead.

To test the service itself, I'll add a small subclass of TDataMngrService in the test. It creates the controller through CreateMainController and sends the start and stop messages the way the service does once startup has passed. The subclass also exposes mainController. That way the test doesn't depend on the service's normal startup path. The Rig must not start its own controller, so it needs an option to skip Start. Its Dispose must also cope with a null Controller.

The test should do the following:
- Wait for "Srv_22".
- Fix the password in ServiceInit.
- Wait until service.Controller is non-null and differs from the first controller.
- Wait until the new controller writes one row to DataGps.
- Stop through the service and assert that the controller is null.

The wait on the controller reference has to allow for the brief gap where it is null during the swap.